In the 经营分类 (business category) input form, the expense check box reads "不统计为费用" ("not counted as an expense"), yet ticking it stores the category as counted as an expense. Users get the opposite of what the box says. The label must match what is saved.

When the form loads, it sets chk_经营费用.Checked to true when 是否统计为费用 is an empty string. The existing comment says Save writes "" back when the box is checked. The tests confirm that an empty value means "counted as an expense" and "不统计为费用" means not counted. So a checked box stores "counted", while the box caption says "不统计为费用". The stored data and the load/save mapping are consistent with each other; only the caption is wrong. I could flip Checked on load and on save to fit the caption, but that would touch both code paths and the stored meaning. Changing the designer Text to "统计为费用" is smaller and leaves existing records alone.

I'll also rewrite the comment so it names the caption and states that an empty value means checked. The Save pairing still holds. For the test, I'll add an expense category with the box ticked, capture box.Text, and assert that it reads "统计为费用" while the stored 是否统计为费用 is "".